The data-access code that reads and writes the password vault is hard to follow because of misleading names and needless conversions. In the Add methods, the variable named `newIds` actually holds the IDs already stored. Group-removal code uses vague names like `projected` and `actual`, plus an unneeded cast. There are also redundant `Convert` calls, a char built from a string, and temporaries returned straight away. I want this tidied in the DAL classes so the intent reads clearly, without changing what the vault stores, skips or removes, or how files are parsed.

The worst problem is the name `newIds` in AddAccounts and AddTemplates, and `newGroupIds` in AddGroups. Each is a lazy projection over the IDs already stored in `contents`, and the Where filter keeps incoming items whose ID is not among them. The comments beside the AddAccounts and AddTemplates lines already say that stored copies win. The name says the opposite, so a reader checking the dedup rule has to work it out again each time. I'll rename them to `existingIds` and `existingGroupIds`. The file-based provider has the same pattern, including a comment that mentions the variable by name, so I'll rename it there as well and update the comment to match.

In group removal, ArrangeGroups builds the root level of a tree, and the loop calls FindGroup on each root until one matches. The names `projected`, `proj` and `actual` hide that. `rootGroups`, `rootGroup` and `found` say what is there. The other provider's equivalent method uses `flattenedGroups` with a comment saying the list is flattened, which is wrong because ArrangeGroups arranges the groups into a tree. I'll fix both the name and the comment there. That provider already calls ArrangeGroups with only the groups and calls FindGroup on each result without a cast. So the explicit `null` second argument and the `(IGroup)` cast here are probably noise. I still need to confirm that the second parameter defaults to null, or that a one-argument overload behaves the same, before I drop them. Otherwise the change could quietly alter which roots come back.

Several small expressions don't do what they look like they do. `XElement.Value` is already a string, so wrapping it in `Convert.ToString` adds nothing. A missing `parentid` element still throws when `.Value` is read, and the surrounding catch still skips that entry, so filtering by parent stays the same. `Convert.ToChar("\0")` is just the NUL character, so I'll write `'\0'`. The trim order stays the same, whitespace first and then NUL padding, in both CheckPassword and the file loader, and the comments there stay true. `Int32` becomes `int`, which is the same type.

In ReadDatabase, on both the XML path and the SQL-backed provider, a local `DatabaseContents` is built and then returned on the next line. Returning the initializer directly reads better and builds the same object. In the other providers I'll also rename the random-number generator variable from `aes` to `rng`, a stream variable from `ms` to `stream`, and the metadata dictionary `kp` to `metaRows`. These are names only. The version and platform rows written for CheckPassword stay the same.

I'm deliberately keeping this to naming and expression cleanup. The lazy re-evaluation of the ID queries, the lack of a guard when no group matches, and how duplicates inside the incoming set are handled are all left as they are. Each of those deserves its own focused change rather than being slipped into a readability pass.

Since nothing here should change behaviour, tests should check the current outcomes. Adding accounts, templates or groups whose IDs already exist keeps the stored copies and adds only unseen IDs. Fetching by parent ID returns matching entries and leaves out a group with no `parentid` element. Removing a group also removes all its descendants, and this is worth covering with a nested tree. CheckPassword and the loader still accept content padded with whitespace and trailing NULs, and still reject XML without the `prideza` root. ReadDatabase returns all three lists filled in.